Several source files in the nursing station inpatient code carry long lists of using directives that nothing in the file uses anymore. The lists pull in feature namespaces such as NursingRecord, Signs, FirstPage, CostQuery and DocAdviceManager. This clutter hides which modules a form really depends on, makes the project's dependency structure hard to follow, and gets in the way of later decoupling. The wanted outcome is files that import only the namespaces their code actually references, with no change in behavior.

This file imports a broad set of namespaces: NursingRecord, Com.Obvivio.Common, BusinessEntity, the BusinessLogic and BusinessFacade layers, DocAdviceManager, Signs, ObservationQuery, ExamsQuery, FirstPage, CourseReport, Vsm, CostQuery, PatientHcBc, Brrkxxxg and others. From my reading, the code in the file resolves its types through only a few of them: Newtonsoft.Json, DevComponents.DotNetBar, NursingStation.Common, NursingStation.Entity, PubSystem, PubSystem.ResidentControl and Medical.Control.DictionarySelector. The rest are leftover imports. They probably keep project references alive that would otherwise be seen as unneeded. I'm pruning them here and in the sibling Inpatient files in the same pass, so that each file's real dependencies are honest.

The risk is a directive that still matters in a non-obvious way. One case is an extension method brought into scope by a namespace. Another is a short type name that becomes ambiguous, or that resolves differently once an import is gone. Some sibling files already use aliases such as Signs = Com.Obvivio.NursingStation.Signs, and those have to stay. I'd rather remove imports and let the compiler confirm than guess. Designer partial files share the class but keep their own usings, so they need a look too. No behavior should change. The real check is that the whole solution builds cleanly with no new ambiguity errors and that the affected forms still open and work as before.